The email-verification test sends the verification form to the scan server by hand instead of going through the helper's own verify method, so that method's result and its path are never exercised. The test should drive the real verification call.

Right now the test confirms that bob@example.org starts as "EmailNotFound". It then builds the request itself with a WebClient, posting a form-encoded body to DWSUri plus "email/verification". Finally it checks that the status becomes "AwaitingVerification" and waits for the mail line. The comment explains the workaround: DarkWebScanVerifyEmail runs an internet check first, and that check's outside address had no setting, so the test could not point it anywhere useful. The result is that the test proves the server's side but not that DarkWebScanVerifyEmail builds and sends the request correctly or reports success.

I'll call helper.DarkWebScanVerifyEmail with the same email, empty activation key and "guid-verify", and assert that it returns true. If the internet check fails in this environment, the method returns false and the test fails loudly rather than quietly passing. I still need to check how the internet check resolves its address in the test setup, since nothing else in the code is changing. The status transition and mail assertions stay as they are. I'll also see whether the WebClient-related using directive is still needed elsewhere in the file.